The XML constructor for SelmelixDeviceStatus reads its children under inconsistent namespace rules. Only updateDate is resolved with the caller's default prefix. Every other child (aTS, degraded, status, eSS, eVAC, eVDC, hEM, home, pV) is resolved with an empty prefix. When a device status document puts its elements in a namespace, those fields come back missing, or status fails to parse, even though updateDate reads correctly. All children of the status element should follow the same namespace rules as updateDate, so that namespaced documents deserialize completely.

Right now the internal constructor that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager passes defaultPrefix to the helper for only one child, updateDate. Every other child goes to its TryGet or Get helper with an empty string as the prefix. The doc comment even records this split as if it were intended. I read it as a bug. If the incoming document declares a default namespace and the caller maps it to defaultPrefix, only LastUpdateDate can match. The subsystem statuses, the EV statuses, DegradedStatus and DeviceStatus are then looked up in no namespace, and the lookup probably misses. The TryGet fields quietly end up empty. DeviceStatus uses the Get helper, not TryGet, so it probably throws or yields a failure value. Either way the object is only half populated, or it cannot be built at all.

The simplest consistent fix is to pass defaultPrefix for every child, the same way updateDate already works. The other direction, passing an empty prefix everywhere, would break the one element that works today. It would also ignore the prefix parameter the caller deliberately supplies. I also rewrite the summary comment so it says all children share defaultPrefix. I leave the note about status being read with Get and the others with TryGet in place, because that asymmetry is unrelated.

One edge case still needs a look: a caller that passes an empty or null defaultPrefix for un-namespaced XML. For such documents, the prefixed lookups should behave like the old empty-prefix ones, but I should check how the element helpers build their XPath or lookup when the prefix is empty. I should also check whether sibling status classes or callers rely on the old split. A test should parse a namespaced status document with every child present and assert that each property is populated. A second test should confirm that a document without a namespace still parses when the caller passes an empty prefix.